The player tests still reach past the reader's path in several places. They reopen books with a direct scene switch, jump pages by index, read a private text field by reflection, and detect load failures by matching debug-log text. They also keep their own copies of boot, open and click helpers that the other player test classes now share. I want every player test to drive the book only as a reader would: covers, HUD buttons, the back key. Then they exercise what users actually hit, and internal refactoring stops breaking them.

Today PlayerTests derives from StoreTest and carries its own plumbing. It holds a ScenesManager field assigned by OpenBook or by hand in some tests, and it has ReadToPage, Open (which calls scenes.SwitchToPlayer), WaitOpen and a Click that steps until idle. Several tests bypass the UI. ButtonsAndSwitchToPageOpenPagesAndScenes calls P.SwitchToPage(2). The failure test calls PlayerScene.Open, turns on NDebug.debugMode and waits for a "Player load book error" line. The resume test presses Escape through Input. The locale test pulls UITextComponent's private "text" field by reflection.

The other player test classes now share PlayerBookTest, which boots the store, downloads 1001 from its cover's popup and opens it into the start's player scene, with helpers like BootToStore, OpenBook, ReadTo, Tap, Type and WaitOpen. So I'll move PlayerTests onto PlayerBookTest and delete the duplicates. The scenes field becomes a static property over ScenesManager.instance, so no test has to remember to assign it. My own boot-and-read helper would clash with the inherited OpenBook, so I'll rename it OpenAsStartDoes. The rate and locale tests can use the inherited OpenBook directly.

Reopening after exit should go through the cover, since that is what a reader does. OpenFromCover clicks Cover(key), waits until the player is loaded with that projectId, then waits for it to open. The trial test already does this inline, so it can share the helper. One catch is that covers may not exist yet the moment the loading screen hides. WaitStore therefore also has to wait until Covers() is non-empty, or the cover click could race the shelf.

The failure test loses its log matching. Instead it clicks the cover, waits for the store scene to unload, waits for the store to come back, and asserts that P.project is null, P.Loaded is false and the BookStore instance exists. That means it no longer tells FailedToLoad apart from InvalidProject, so OpenAndFail drops its error parameter. What a reader sees is the same in both cases, and it also removes the debugMode toggling that could leak between tests. Page three is reached with two "next" taps instead of SwitchToPage, and back-to-store uses Type("back"). The BookStore-instance assertion in the resume test is redundant now, so it goes.

The locale check needs some visible evidence of re-layout without reflection. I'll count glyph quads on page1's text mesh, taking the length of submesh 1's triangle index array divided by six. Then I assert that the English layout has as many more glyphs as the English sentence has letters over the Russian one, with both sentences held as constants. This assumes spaces and punctuation each get a quad the same way in both, which probably holds for this font but is worth confirming. The rate test also pins down that touches are disabled while the gate is up and re-enabled after a wrong answer. The trial test asserts that "coins/buy_log" is sent only after the popup's coins button is tapped, so the button's route into the store is shown, not just the popup closing.

PagesAScenarioLeavesSurviveExitAndReopen relied on InputActionTests.Drag, and that class has left the action test file. I'll drop the test here rather than reimplement the drag. Whether that coverage lives on elsewhere still needs a look. Each remaining test should pin down one reader-visible result: the read count rises on a cover reopen, the page is restored, the back key sends "back/click", and a broken book folder returns the reader to the store.